Printing a page range and printing the whole book are handled by two separate commands. Each has its own copy of the printer dialog and the print call. Whenever one of them changes, the other has to be changed the same way, and the two can drift apart. Both paths should share a single print flow. The reader should see the same behaviour as now, including cancelling.

Right now PrintSettingCommand.execute shows a PrintDialog with UseEXDialog set. If the user does not press OK it returns. Otherwise it builds PrinterArguments from view.GetPDFDoc(), the chosen printer name, filePath and the default page settings, runs PDFPrint, and then calls notifyComplete. PrintPageSettingCommand repeats the same dialog and print steps. The only difference is that it prints a PDFDoc holding the selected pages and then records those pages in printUserInfo. It also keeps its own view, filePath and execute(view, filePath) overload.

I'll move the dialog and the print call into a protected print(PDFDoc) method that returns false when the reader cancels. Then execute calls notifyComplete only on success. I'll make view protected so the page-range command can subclass PrintSettingCommand and reuse print(range). In the subclass, a false result has to return before the printed-pages bookkeeping runs, so a cancel does not count pages.

One ordering change: the page-range command now builds the range before the dialog opens, where before it showed the dialog first. The subclass also relies on the base class's execute(view, filePath) overload, which is probably there but I still need to check. Tests should pin down two things: cancelling prints nothing and records nothing, and confirming prints exactly the doc that was passed in.